The owned-territories counter is referred to everywhere by the bare number 5012: in the map HUD, the summon-ball locked popup, the combat conquest cinematic, a function evaluator and a tutorial test. Readers have to guess what the number means, and a typo would go unnoticed. Every place should refer to this counter by one shared, clearly named code.

Right now the test sets counter 5012 to 2 through the CounterFacade so that the town features open and the "ArenaReady" and "Show…Town" tutorials become available. The only hint at meaning is the comment about the map's two territories. The same literal appears in the controllers, in CombatManager and in the evaluator, and several of them carry comments just to explain what 5012 is. I want one named code, OwnedTerritories, in a Counters namespace under Calnorex.Game.Models. Each call site then says what it reads, and the value lives in one place.

In this test the only change is the reference. It imports the namespace and calls SetCounter with the named code. The value 2 and the expected tutorial sequence stay exactly the same. The test should still pin down that ordered list once two territories are owned. That keeps it checking that the named code points to the same counter the tutorial conditions read. I still need to check that no other code or data uses 5012 directly, because a leftover literal would drift apart from the named code.